In LevelMgr, a few small getters (GetPackUnlocked, GetLevelCount, GetMainLevelTitle) store a value in a temporary variable only to return it on the next line. I'd like them tidied so each reads as a single direct return. Behaviour should stay the same, and the class should be easier to scan.

GetPackUnlocked puts ConvertToPack(level) into pk and returns it. GetLevelCount pulls levelDict[categ] into a SimpleJSON.JSONNode local and returns its Count. GetMainLevelTitle takes packs[mainLevel - 1] into a PackInfo local and returns its title. None of these locals is reused, checked or logged, so they only add noise. Returning each expression directly keeps the same evaluation order, and the same failure cases too: a missing category key in levelDict, or a mainLevel outside the packs range, fail exactly as they do today. I'm not adding guards for those here, because that would change behaviour, and this is meant as a cleanup only.

Signatures, default parameters and access modifiers stay as they are, so callers need no change. No test is really needed. If one is wanted, it should pin down that each getter gives the same result for a known level, category and pack index.